In the onboarding view model, the white-label translation calls still cast their settings values to IWhiteLabelMultiLanguage even though the values can be passed as they are. This is part of a wider cleanup of redundant code and unused locals. The wanted result is less noise with unchanged behaviour.

Two places in this view model call TranslatorManager.GetTranslationWhiteLabel with an explicit cast. One is the "UserUnknown" branch, which reads numberConfirmation.userUnknown from _wlsvm.WhiteLabelSettings. The other is the invalid-phone warning, which reads assistance.invalidPhoneError through the ShellViewModel cast to IWhiteLabelSettings. The IWhiteLabelMultiLanguage cast adds nothing there, probably because those settings properties already have a type the method accepts. So I drop the cast and pass the property straight in. I keep the IWhiteLabelSettings cast on ShellViewModel, because that is still how the settings are reached.

Before dropping the casts I need to confirm two things: that the property types really convert implicitly, and that GetTranslationWhiteLabel has no overload that the change would resolve to differently. Otherwise the message could come from a different path. The same cleanup is happening in other files, which drop unused locals and temporaries, so this fits with them. A test should check that the UserUnknown error and the invalid-phone warning still show the same translated text as before.